The settings control in the Outlook add-in still carries two picture boxes with designer default names, pictureBox8 and pictureBox5. They show the application settings icon and the upload-folder icon. The names say nothing about which is which, so anyone reading the resource-loading code or the designer file has to cross-reference locations to tell them apart. I want these controls to have names that say which group they belong to. Nothing on screen should change. This is part of a wider cleanup of unclear names across the add-in's forms and managers.

Right now the settings control's designer creates two PictureBox fields, pictureBox8 and pictureBox5. It adds pictureBox8 to grpApplication, at point (15, 19) with a 48 by 48 size, and pictureBox5 to grpUploadingTo, also at (15, 19) but 16 by 16. Both are wrapped in ISupportInitialize BeginInit/EndInit calls and get Name strings that match the field names. In the code-behind, pictureBox8 is given the "options_settings_icon_48x48" image and pictureBox5 the "_16_folder_private" image. Nothing in the names links either box to its group. That is the whole problem: the numbers are leftovers from the designer's counter and tell a reader nothing.

I'll name them after the group box that holds each one. The box in grpApplication becomes applicationPictureBox and the one in grpUploadingTo becomes uploadingToPictureBox. That matches the existing grpApplication and grpUploadingTo names, so a reader can pair icon and group without looking up coordinates. I thought about naming them by the image instead, something like settingsIconPictureBox and folderIconPictureBox. But the image is set at runtime from a resource key and could change, while the containing group is fixed in the layout. The group-based name is the more stable choice.

The rename has to be consistent throughout the designer file. That covers the constructor calls, the BeginInit and EndInit casts, the Controls.Add calls on both group boxes, the property blocks and their section comments, and the private field declarations near the bottom. Location, Size, TabIndex and TabStop values stay exactly as they are, so layout and tab order don't change. The Name property string changes along with the field. Its only likely effect is on anything that looks controls up by name. A quick search for the literal strings "pictureBox8" and "pictureBox5" will confirm that nothing does. If the control has a .resx with localized entries keyed by control name, that also needs a look, though these boxes appear to get their images from code rather than resources.

The code-behind's two image assignments must switch to the new field names in the same step, or the build breaks. The compiler catches any missed field reference, so the only quiet risk is string-based lookups.

The same cleanup pass also renames a few other unclear identifiers. The ribbon handler's newReceivedBoxResource becomes pickerResult. The FormClosing handlers on the compose and read upload dialogs get names that match those dialogs. The diagResult local becomes dialogResult. In the manager, hasAccountsWithoutCorrectAccess becomes hasResourcesWithoutCorrectAccess, since the lambda checks each selected resource's shared link and not accounts. The continuation parameter task1 becomes completedTask. All of these are local or private renames with no change in behaviour. The handler renames need the subscription line and the method declaration updated together.

There is no logic here to unit test. The useful check is that the solution builds and the settings control opens in both the designer and at runtime. The 48-pixel settings icon should still appear in the Application group and the 16-pixel folder icon in the Uploading To group, in the same positions as before. For the dialogs, cancelling an upload dialog with uploads still pending should still bring up the confirmation prompt, because the renamed handler is still attached to FormClosing.